Getting the InfiniBim project ID schema builds it from scratch on every call. In Revit, a schema GUID can only be registered once per session, so repeated calls can fail. Repeated calls should return the same working schema, so the project ID can still be read and written.

Right now GetInifiniProjectIdSchema always creates a new SchemaBuilder from InfiniSchemaGuid and finishes it. The doc comment says this is fine because the definition never changes. But Revit keeps registered schemas for the whole session, and building a second schema with a GUID that is already registered is probably what causes trouble on the second read or write. The simplest fix is to call Schema.Lookup(InfiniSchemaGuid) first and return that schema if it is there. Only when it is missing do we fall through to the builder. I'd rather do that than catch an exception after building, or cache the schema in a static field, because Lookup asks Revit itself and so it also sees a schema that some other path or document loaded.

The doc comment needs rewording to say the schema is built once per session. I still need to check the callers, and whether a schema already in a model under this GUID could have a different field layout. A test should call the method twice and get the same schema each time, with no error.